The plot load and save routines in PlotManager use throwaway names like tempStr, tempArr, tempD and r. These say nothing about what they hold, so anyone reading the persistence code has to work out the file format from scratch. The same kind of renaming is happening across other managers. The goal is clearer local names with no change in behaviour or in the saved file format.

Loading first calls PlotList. It then reads the whole plot file through AndroidFileHelper.ReadFileOrCreat. If the text is not empty, it splits it on newlines with empty entries removed, splits each line on commas, and parses the second field into a PlotStatusType on the Plot_dic entry keyed by the first field. SavePlot builds the same text back up: one "name,status" line per entry, from a string that starts null. The logic is fine. The names just hide the shape of the data. I'll call the whole text all, the split lines line, each line's pieces field, and the dictionary entry item. Naming by role is clearer than adding types or comments. Only the wording changes; the split characters and StringSplitOptions do not.

This is a pure rename, so existing edge cases stay as they are. An unknown name in the file still throws on the Plot_dic lookup. A malformed status still throws in Enum.Parse. An empty Plot_dic still writes a null string. Nothing outside these two methods should reference these locals. A round-trip test that saves, reloads and checks that every pst survives would confirm that nothing changed.